The version-check request fetches JSON over HTTP and only closes the response at the end of the happy path. If reading or parsing throws, the response stays open and the connection leaks. The response should always be released, whether or not parsing succeeds.

Right now the code calls req.GetResponse(), reads the stream to the end with a StreamReader, parses it with JsonUtility.FromJson<T>, and only then calls rsp.Close(). If ReadToEnd or FromJson throws, Close is never reached. Because the request uses KeepAlive = true, an unclosed response probably holds its pooled connection until it is garbage collected, and repeated failures could starve later requests to the same host. Whatever exception handling sits around this block still runs, but it has no handle on rsp to clean up.

I'll wrap the response in a using block so disposal happens on every path. The stream and reader are also disposable, but disposing the response closes its stream, so handling the response is enough here. I'll leave the explicit rsp.Close() in, since a double close is harmless. version has to be declared as a T outside the block because the MainLogic.singleton.AddRun callback captures it afterwards.

For testing, I'd feed the check malformed JSON and confirm the response is still disposed. On success, the callback should get the same parsed value it gets today.